On the ship TP selection screen, paging forward and back through a long transport-permit list stacks up extra Back/Next buttons. Next can also step past the end of the list, and a last page that is only partly full can fail to load. The same paging code is on the receive screen. We also want proof that when the server refuses a shipment completion, the operator sees the failure message.

The screen fills a page with a for loop that runs from pageSize*index to pageSize*(index+1) and checks the list's Count only against the page's start. A short last page therefore indexes past mShipTPList. The Next handler only checks that the current page is full, so when the count is an exact multiple of the page size it moves onto an empty page. The routine that builds btnBackNav and btnNextNav has no guard against running again, so each refresh probably adds another pair. I'll bound the loop by Count, have Next require that items exist past the current page, and return early from the button builder once btnNextNav exists. The receive screen's code and mRecieveTPList get the same three fixes, which keeps the two screens consistent. I'm choosing these guards over clearing and rebuilding the buttons on every refresh.

For tests, I'll show SelectShipTP and reset mPageIndex to 0. I'll load exactly three full pages of permits, call the private UpdateData through reflection, click Next and then Back, and assert that exactly one control is named btnNextNav. A second test opens TP2001 and feeds five scans, then waits for intSQty to reach 5. It then has Shipping().Complete probably set up a refused reply for that TP and case count. After posting btnSubmit, it asserts the message box text is "Current transaction faied.", which is the exact string the screen shows today, misspelling included.